The armor data loader and the second table loader open their data files with a FileStream and StreamReader and never dispose them. The file handles stay open after loading. This can keep the files locked against editing or reloading while the editor runs, and it leaks handles on every load. Each data file should be released once it has been read.

Both loaders build a FileStream on the resolved path, read-only. They wrap it in a StreamReader with Encoding.Default, discard the header line, and read data lines into slots. Neither one closes the reader or the stream. So the handle lives until the finalizer runs, or until some later code path closes it, which I still need to check. An exception partway through parsing would also leave the handle open. The second loader runs inside a loop that continues to the next file when one is missing, so it can hold several handles at once.

Adding explicit Close calls would not cover the exception path. Wrapping everything in using blocks would re-indent the long parsing bodies. Using declarations on both the stream and the reader fit better here. They dispose at the end of the enclosing scope, which is probably the loop iteration in the second loader, so each file is released before the next one opens. Disposing both objects is harmless because the reader disposes the stream anyway. This needs a C# 8 language version, which I should confirm the project targets. A test should load the data and then open the same file for write access, and that should succeed.